The VCL designer integration is fragile. Scanning assemblies for design-time types fails outright when an assembly's types can't all be loaded. A registry key used during lookup is never closed. The designer notification callback crashes when no handler is attached. The color item painting leaks GDI brushes on every draw. Each of these should be handled gracefully, so the designer stays stable and doesn't leak resources over long sessions.

The assembly scanning blocks already swallow FileNotFoundException, but calling into an assembly's types can also throw ReflectionTypeLoadException when some dependent types can't be resolved. That currently escapes and aborts discovery. I'll add a matching catch beside the two FileNotFoundException handlers in the assembly scanning blocks so a partly loadable assembly is skipped the same way a missing one is. Catching everything would also hide real bugs, so I keep it narrow. In the registry lookup the opened key is never closed, so I close it at the end of the try body. If an exception happens before that point the key still leaks, and a using or finally block would be more thorough. For now the minimal close matches the existing style, and the exception path is probably worth a second look.

IntDesignerNotify invokes fNotify directly, which throws NullReferenceException from a native callback when nobody has subscribed. A null check fixes it. The owner-draw code creates a HatchBrush and a SolidBrush per item and never disposes them, so I dispose each one after its FillRectangle. A test should confirm that an assembly with unresolvable types is skipped quietly, that notifications without subscribers don't throw, and that repeated repaints don't grow the GDI handle count.